The host's lobby button-press check passes as soon as pressing a button opens something and nothing throws. It never checks that closing the popup and pressing back returns to the main lobby. A screen that leaves the UI stuck elsewhere would still pass. The check should also require a clean return to the lobby, and the log line for each press should say whether that happened.

Right now the press routine runs frames and collects whatever is newly shown compared with `before`. It logs what opened, closes the opened popups, and sends back up to three times until `UI_CurInstanceType` is `EUI_MAIN_LOBBY`. It returns success if there was no exception and `opened` is non-empty. So a press that leaves us on some other instance type, or with a stray screen still up, still counts as a pass. The log is also written before the cleanup, so it cannot say how cleanup went.

I'll compute a `back` flag after the try/catch, so it is evaluated even when the cleanup throws. It is true when the current instance type is the main lobby and every component shown now but not in `before` is a `UIPopup_Common`. That one type has to be allowed because the popup screen stays up, empty, after its popup closes, just as it does in the game. Demanding an exact match with `before` would fail every popup press. I'll move the log line below this so it reports both what opened and whether we got back. Success then also requires `back`. A test should pin down that a popup press counts as a pass when only an empty `UIPopup_Common` remains, and as a failure when a non-lobby instance type remains.